The cleanup routines in matchControlScript and ballMachineScript, which destroy tennis balls, ball markers and power meters, are hard to read. They copy the found objects into a redundant alias array and read its length through a needless cast to System.Array. I want these loops to read plainly, with exactly the same destruction behaviour as today.

Right now each cleanup method calls GameObject.FindGameObjectsWithTag for "tennisBall", "ballMarker" or "powerMeter". It assigns the result to a local named array, casts that to System.Array just to read Length, then destroys every element. ballMachineScript's marker cleanup does the same thing. It uses an Array cast for the length and an explicit UnityEngine.Object cast on each element before calling UnityEngine.Object.Destroy. None of the casts or aliases do anything, because a GameObject[] already exposes Length and already converts to Object.

I'll index the found array directly and drop the casts. I'm deliberately keeping the existing loop shape, with i declared before the loop and j or length cached. That keeps the change purely cosmetic instead of turning it into a foreach rewrite. An empty result still gives zero iterations, and the yield points in the coroutines stay where they are.

A test should pin down that after each routine runs, no objects with that tag remain. It should also cover the case where no tagged objects exist at all.